Two animated UI pieces misbehave after being switched off and on. When the wind indicator is disabled and re-enabled in the middle of its sway, it no longer swings down to its resting tilt, apparently because the old sway keeps running alongside the new one. Animations marked to play on start also fail to play when a subclass is enabled, so a finished fade just stays put. Re-enabling either should behave like a fresh start, and tests should lock both behaviours in.

The wind UI starts a looping DOTween that yoyos shakeRotationZ between 0 and 4, giving a total tilt between about -2 and +2 degrees around baseRotationZ. The tween is never kept or stopped, so OnDisable leaves it alive. Enabling again probably starts a second tween on the same field, and the two fight so the tilt never returns near -2. I am storing the tween in a field and killing it in OnDisable. That is cleaner than guarding against a second start, because a disabled indicator should not keep animating anyway. To test it, I run frames until the tilt is at least 1 degree, which is near the top of the sway, then toggle enabled. Over the next 60 frames the minimum tilt should fall between -2.1 and -1.5. Reading eulerAngles.z needs folding values above 180 into negatives.

The animation subclasses each declare a private OnEnable. This hides MonoAnimation's OnEnable, which is what honours playOnStart, and the sprite subclass's doc comment even says so. I am making the base method protected virtual and having each subclass override it: cache its components, apply frame 0, then call base.OnEnable. That order keeps the start pose visible before Restart runs. The test lets a non-looping fade finish and disable itself, sets the private playOnStart field by reflection, and re-enables it. After half a second it should still be enabled with alpha roughly midway, between 0.3 and 0.7.

Related cleanups are going in alongside: the laying-ball list gets cleared after its balls are destroyed, and DestroyOnRequestStageMapLoad now removes its whole GameObject.